When the camera finishes centering and the after-center callback starts a new CenterMap, the new move is cancelled straight away and the camera stays put. Chained centering should work, so the callback can start another camera move that actually runs.

Right now, when IsReachedTarget() is true, the update calls CheckActionAfterCenter() before Reset(). The old comment already says that this order means a CenterMap started inside the callback gets wiped out by Reset. CheckActionAfterCenter also invokes AfterCenter first and only then sets it to null. So if the callback registers a new AfterCenter for a chained move, the assignment that follows throws that new one away as well. I could try to make Reset aware that a new center request is pending. It is simpler to swap the order so Reset runs first and the callback runs after it. Then whatever state the callback sets up survives.

Inside CheckActionAfterCenter I'll copy AfterCenter to a local, clear the field, and then invoke the local. That way a callback that sets a new AfterCenter keeps it, and a callback that somehow triggers the check again can't run twice. I should still check what Reset clears, probably targetPosition and the moving flag, to confirm the callback runs against clean state. I'll update the comment as well. A test should center, have the callback call CenterMap toward a second point with its own AfterCenter, and then assert that the camera reaches the second point and that both callbacks fire exactly once.